The save methods SavePos and the one that saves the race together with its state compare source.regulier and source.masterS against a local bool named s that is always true. It reads like a setting that could change, but it cannot, and the reader has to trace it to see that the check is just "is this flag on". Please make these checks state their intent directly, without changing what gets written or under which keys.

In both save methods a local bool s is set to true and used only in the two checks, source.regulier == s and source.masterS == s. Since s never changes, each test is the same as comparing the flag with true. The two blocks are independent ifs, so with both flags on both blocks write, and with neither on nothing is written. The indirection makes readers wonder whether s could differ. I replace s with the literal true in all four places and drop the declarations. I keep "== true" rather than testing the bare flag so the checks match the same cleanup in CleanBoolStart's Update. The comments about the regulier and masterS branches stay as they are, since the behaviour they describe does not change.

Nothing else inside the methods changes. The currentCourse dispatch over 0 to 25 and the currentCourseMS dispatch over 0 to 80 still write nothing for values outside those ranges. The series branch in SavePos still writes pRP and VS only, while the state-saving method still writes etat, pRP, VS and etatRec. s has no other uses in these methods, so the local can go. A test should cover all four combinations of regulier and masterS and confirm the same keys are written as before, for example "7playerPos" when regulier is on and currentCourse is 7, and "42pRP" and "42VS" when masterS is on and currentCourseMS is 42.